The test scene builder creates no inventory slot widgets in the UI manager. That leaves the inventory UI untestable: nothing can check that collected items appear in the slots in order, or that slots clear when items are used or removed. The scene should provide slots for the UI to fill.

Right now the scene setup in Program builds a screen overlay and a health bar on the UI manager, then creates the player. It creates no inventory slots. UIBase is about to register an UpdateInventorySlots handler. That handler reads UIManagr.GetInventorySlots() and calls AddItem or ClearSlot on each slot based on the player's InventoryBase items. If the slot array is never populated, that loop probably fails on a null array. With no slots, a test also cannot see what the UI shows.

I'll create four slots in the scene. Each slot gets its own GameObject, an InventorySlot component, an Image for its icon and a Button for RemoveButton. Those are the two fields the test reads to check the sprite, enabled and interactable. Four is fewer than the inventory's capacity, and that is deliberate: the else branch has to clear slots past the item count. The new test should check several things. Icons should follow item order. A consumable should vanish after use. The remove button should empty the inventory. Empty slots should show no icon and a remove button that is not interactable.